When F1 or the panel's Help command opens the driver's help, nothing is recorded about what was opened. That makes it hard to confirm which help file and topic a user actually got. The wanted outcome is that each help request writes an Info-level entry to the trace log.

F1HelpFilter keeps the last help target in four static fields: helpControl, helpFile, helpNavigator and helpTopic. The alarm setter, for example, builds a topic like HelpSubFile + ".chm::/alarm_" + alarmId + ".htm". ShowContextHelp passes these fields straight to Help.ShowHelp and records nothing. I'll have ShowContextHelp call TraceLog.Write at TraceLevel.Info with the "Help" category and a message made of the file, navigator and topic, separated by spaces. I'll also add a summary comment to the method. Logging at the single point where help is shown covers every setter. If nothing has been set yet, the null fields just concatenate as empty text, so the log call itself does not throw.

While I'm here, I'll make the four fields private instead of internal, so that only the class's setters change them. I still need to check that nothing else in the assembly reads or writes them. The test helper ReadLog moves onto PanelHost so that the command tests can use it. A help test should check that the trace log grows with the panel's help file and topic after Help is invoked.